The dialogs for the accounts service and the alternate (address) service call their setup on FrmServiceStatus as `init`. The other launchers call it by other names: `initialiseForm`, `InitialiseServiceStatusWithExceptionRecording`, `statusLoop`. FrmServiceStatus offers one setup routine. Every caller should use that single name, so the accounts and address dialogs build and open as they do today.

Both modules, ServiceStatusDialog and AlternateStatusDialog, call `statusForm.init` with ten arguments. The arguments are: the service name, description, sound file, executable name, a config name or Nothing, False, Nothing, a ServiceStatusMode (Accounts or Address), False, and the licence flag. The status form declares a single Friend setup method, `initialise`, with that same ten-parameter shape. That makes `init` a name the form does not provide. The launchers elsewhere use different names again for the same call. The fix is to rename the calls to `initialise` and leave the arguments alone. I rename rather than adding an `init` alias on the form, because one name for every caller is simpler than keeping several spellings in step.

Nothing else in these two modules changes. The licence lookups, the assignment of `AppEnvironment.MainForm` around `ShowDialog`, and the reset to Nothing afterwards all stay as they are. For behaviour I only need to confirm that the arguments still line up in order. The mode must still go into the mode slot and the licence flag last, where it sets whether the command button is enabled. A check worth pinning is that the accounts dialog opens in Accounts mode and the address dialog in Address mode, and that the command button is enabled only when the operation is licensed.